The named pipe client misreports problems. When a connection attempt times out, Connect logs a warning but still returns success, so callers think they are connected. Repeated Connect calls leave earlier pipe streams undisposed. The write methods do not reliably refuse to run before any connection has been made. The write that takes an offset and a length checks the offset against the length rather than against the buffer, so a valid slice of a larger buffer can be refused and an out-of-range one let through. Callers need accurate result codes and correct slice checks.

Today Connect builds a new NamedPipeClientStream each time and assigns it over _pipeClient without disposing the old one. In the catch block the TimeoutException branch only logs a warning and never changes res, which starts as PipeAPIResultCode.SUCCESS, so a timed-out attempt returns SUCCESS. I set res to TIMEOUT in that branch and dispose the half-made client at the end of the catch. I also dispose any earlier client before building a new one. The client stays assigned after disposal, so I expect later IsConnected checks to read false, but that is worth confirming.

The guards in the write methods test `_pipeClient?.IsConnected == false`. When _pipeClient is null the lifted comparison is false, so the guard passes and the method goes on to use a null stream. It probably fails later with a generic error rather than NOT_CONNECTED. Using `!= true` treats null and disconnected the same way. I apply that to all three write paths so they stay consistent.

In the offset-and-length write, the check `offset > dataLen` compares two unrelated quantities. Writing 4 bytes at offset 6 from a 14-byte buffer is legitimate, but it is refused because 6 is greater than 4. Meanwhile, a large dataLen with a small offset can run past the end of the buffer. The right bound is `offset + dataLen > data.Length`, and the message should say the range runs past the end. Negative offsets and overflow still deserve a look, but the existing dataLen check sits just before this one.

A test should pin two things. First, Connect with a short timeout and no server returns TIMEOUT. Second, after connecting to a real server stream, WritePacket of "headerBODYtail" with offset 6 and length 4 returns success, and the server reads exactly "BODY". The server-side changes made alongside this are separate.